The pushup minigame class has some awkward local naming that makes it harder to read than it should be. The button-highlight code uses vague temporary names for the red and blue button sprites. The click handler has a local whose name contains a typo ("Puhsup"). The score label is set through a redundantly parenthesised expression. The reset code creates a throwaway local only to set a single sprite name. I want these spots tidied so the code reads clearly. Behaviour must stay exactly the same: the same button colours, sprite names, positions, score text and sounds.

In the update path, the code fetches the UISprite from btnRedBackground and btnBlueBackground into tempBtnSpriteR and tempBtnSpriteB. Based on isReadyPushup, it tints one of them grey (0.5, 0.5, 0.5) and the other white. In BtnClicked, the UISprite of spritePushup lands in tempSpritePuhsup, which the red and blue cases use to swap between "pushup_pushup1" and "pushup_pushup2". Each of those cases also increments numOfPushup and writes (numOfPushup).ToString() to lblScore. In the reset block, a local textureSpriteP exists only to set the sprite name back to "pushup_pushup1". None of this is wrong. The names just say "temp" instead of what the thing is, one is misspelled, and one local earns nothing.

I plan to rename the button sprites to redBtnSprite and blueBtnSprite, and the pushup sprite to pushupSprite. I'll drop the extra parentheses around numOfPushup and collapse the reset local into a single GetComponent call with the assignment. I considered caching the UISprite components in fields, since GetComponent runs on every update and every click. That would change lifecycle assumptions, such as when the components become available, and goes beyond a readability pass, so I'm leaving the lookups where they are. In BtnClicked, one local is still worth keeping because it is declared once and then used in both switch cases.

Because these are local renames inside single methods, nothing outside the class can refer to them. No other file needs to change. I do need to make sure every use of each old name is updated, which means both branches of the isReadyPushup colour block and both switch cases. Otherwise the class won't compile. The colour values, sprite names, localPosition vectors, the increment, and the audio call on the red branch all stay exactly as they are. The grey/white assignment for each sprite under each branch must not get swapped while renaming.

There's no new behaviour to test. A quick check should confirm three things: the red button is bright while ready and the blue one is bright otherwise, alternating clicks raise the score label by one each, and a reset shows "pushup_pushup1" again. If these match what happens now, the refactor is correct.